The code in the multi-report analysis definition window that adds and reloads filter conditions is harder to read than it should be. A local variable called `filter` actually holds the normalized caption. The same colon-appending expression is written out twice when a new condition row is built. The condition-parsing loop uses a misleading temporary named `array` for a single string. StringBuilder is spelled out in full. I want this tidied so the intent is obvious, with no change in behaviour.

When a condition is added, the handler normalizes `rmCaption.Text` by appending ":" if it has none. The result goes into a variable named `filter` and is compared against column 0 of every item in `lvCondit` to reject duplicate captions. When the new ListViewItem is built, the same ternary is evaluated again inline instead of reusing that value. The two can't diverge today, but the duplication invites it. If someone later changes the normalization in one place, the duplicate check and the stored caption would drift apart.

I'll rename `filter` to `caption` and use it for both the comparison and the first column of the new item. That keeps one source of truth for what counts as the row's caption. While I'm here, in the loop that rebuilds rows from `ConditDefine`, I'll split `split[i]` directly instead of copying it into a local named `array`, which suggests the wrong type. In the method that assembles the definition string, I'll write `StringBuilder` without the namespace. That only compiles if `System.Text` is imported at the top of the file, so I need to check that before relying on the short name.

Nothing outside this file should need to change. The output should be identical. A caption with or without a colon still ends up with at least one. A duplicate caption still raises "当前标题已经存在.". Reloading a saved `ConditDefine` string still fills the same three columns in the same order. A quick test should pin down those three behaviours: adding "Name" and then "Name:" is rejected as a duplicate, and a save-and-reload round trip reproduces the rows unchanged.